In the N1 cell scene (the P10 games), a cell that rolls off the side never leaves play. The side walls it should pass through have no colliders. So a cell touching the left or right wall should exit the play, and tests need to be able to check this.

N1CellPool currently only builds the pool of cells: one, ten, hundred (breakable or unbreakable) and thousand. The walls either side of the game, Out_Left and Out_Right, exist as children but have no collider. The cell controllers probably decide a cell has left play when an OnTriggerEnter collider comes from a wall with one of those names. Without a collider there, that exit never fires in the scene.

I'll add a BoxCollider to each wall, found by name under game.transform with the existing Child helper. It has to be a 3D BoxCollider, not a 2D one like the P120 fence, because the cells take a 3D Collider in OnTriggerEnter. A test should roll an active cell into each wall by sending OnTriggerEnter with that wall's collider, for P10_New on the left and P10_Proto on the right. It should then assert that the cell's local z becomes 200, off the play's plane.